The page client's PostBack can still send a full, non-async postback when a caller passes async as False. The real page only ever posts through its UpdatePanel, so a full-postback mode exercises a path that users never hit and can hide differences in the partial-render response. PostBack should always post the way the UpdatePanel does, with no option to do anything else.

Today PostBack takes an optional async flag that defaults to True. When it is set, the method adds ScriptManager1, naming either UpdatePanel1|btnSearch or UpdatePanel1|GrdDepCleaning, adds __ASYNCPOST set to "true", and passes the flag on to Post. When it is False, those fields are left out and Post gets False, so the server returns a whole page rather than an UpdatePanel delta. The browser never does that, and Remember then parses a different response shape than the one real use produces. I would rather drop the parameter than leave it in with a warning, because any caller that passes False quietly tests the wrong thing.

So I remove the parameter, set ScriptManager1 in both branches and __ASYNCPOST every time, and call Post with True. The comment should no longer say async posts are optional. Callers that pass async by name or by position will stop compiling, so I need to find them and either delete the argument or rethink what they were checking. Post itself keeps its flag for now; it is probably still used by other code, and that needs a look. A test should confirm that both the btnSearch postback and a grid-event postback include the ScriptManager1 value and __ASYNCPOST.